Reading a profile by a bare name fails when it is not in the working directory. The fallback lookup beside the program builds its path from a URI, which keeps a "file:" prefix under Mono. The status/fault filter in the same reader also still uses the old alert-class parameter type names. Relative lookup should work on every platform, and fault filtering should match the current parameter types.

ReadFile first tries the name as given. If the file does not exist, it takes the directory of the executing assembly's CodeBase, joins the name to it and strips "file:\\". CodeBase is a URI. Under Mono its form does not match that Replace, so a "file:" prefix survives and File.Exists fails. Assembly.Location is already a plain filesystem path, so I will take the directory from it. The Replace then does nothing, but it does no harm. The form's startup code computes its exec path the same way, so it gets the same switch. The doc comment on ReadFile should explain why Location is used.

The status/fault branch tests newParam.Type against ALERTS_CLASS as a bit mask and requires it to be below ALERTS_CLASS_END. The parameter types are probably being reorganised, since the emergency-stop command moves from BUTTON to CMD_CONTROLS_ON_OFF. So I will express the filter as having the FAULT bits set and lying below MEAS. Whether that range covers exactly what the old one did still needs a look at the enum values. A test should open the shipped session from the output directory and check that the dashboard fault count stays at 12.